The algorithm classes write their logs through the in-house DataIO/AlbeRo logger wrappers, and the example console program never shows any of that output. Logging should go through NLog across the library, and running the example should print the log messages to the console.

Today each algorithm class holds a static logger from DAIOLogManager, and one class uses FENBENOLogManager from AlbeRo.Logger. The example's Main parses its arguments, reads the image file and builds the PpcParms, but it never configures logging, so the program shows no log output. I am moving the library classes to NLog's Logger and LogManager.GetCurrentClassLogger(). The logger fields keep the name Logger, so the call sites should compile unchanged, though the log calls still need a look to confirm the method signatures match. NLog writes nothing until it has a configuration, so the example needs one.

In the example I configure NLog in code rather than with a separate config file. The fluent LogManager.Setup().LoadConfiguration with ForLogger().WriteToConsole("${message}") keeps the sample self-contained. It runs right after the usage check, so a bad command line still returns 2 without touching NLog. A test should check that messages logged by the algorithm classes appear as plain text on the console.